The converter points the licence file path for the new installation and for the listed version 10 installations at a versioned file in the all-users folder, which is probably not where the programme keeps it. The path should match the file's real location for each case.

Today both the new-installation setup and the loop that adds version 10 entries to cboVersion build LizFile the same way: AllUser plus "BanCo", the version and ".dat". As I understand it, the licence file is created and read under the fixed data folder with the name held in BanCoKonstanten.LIZ_FILE, so this versioned all-users name probably points at a file that is not there. For the new installation I will use BanCoNeu.FixDaten plus LIZ_FILE, so the path follows wherever GetSettingsAktuell places FixDaten rather than a second, separately hard-coded folder.

Version 10 needs different handling. Its FixDaten is RootPath plus "Daten\", but that version keeps the licence file in a "FixData\" folder under RootPath. Reusing banco.FixDaten there would be wrong, so I will build that path from RootPath directly. UserDat and FixDaten stay as they are. A test should check that, for a version 10 root, LizFile resolves to RootPath\FixData\ plus LIZ_FILE, and that the new entry's LizFile starts with its FixDaten.